In the sea and meteor comparison runs, the fly button does nothing: only Comparison Jones lifts the mathling when the button is held. All three jetpack runs should share the same fly behaviour. Holding the button should push the mathling up and drive its animator, and the pressed look should stay hidden until the button is pressed. Without this, two of the three runs cannot be played as intended.

Right now JetpackRun wires the fly button only when the game is a ComparisonManager. It copies Jones's character and characteranim onto his flybutton script and points flybutto at that object. ComparisonManager2 and ComparisonManager3 expose a "flybutton" GameObject, but nothing on it reacts to a press, so those runs never lift. The least code is to reuse Jones's fly button script. I take it from Jones directly, or add it to the other runs' button object. Then I fill its character and characteranim through FindField, so all three games go through one path instead of a Jones-only branch. Wire(fly, 1, …) should probably fill the script's remaining references, such as its pressed look. I then hide that look so it only appears when a press shows it. flybutto still has to point at the button for Jones.

The shared test should press the fly button once on the first question. For Jones it uses flybutto, for the others flybutton. It should assert that the character's vertical velocity goes positive, then check that the mathling still scores in the lowest lane. The expected posted results for all three runs change with that press and need updating.